Our scene-building code has two separate copies of the helper that makes a pressable OFF/ON button and two copies of the helper that makes a digit score display. One copy lives in the game-scene prefab builder and one in the menu parts. They have already drifted apart in signature, sprite naming and digit layout, so the same kind of widget is built differently depending on which scene builds it. I want one shared way to build these widgets that every scene uses. The game header block (labels plus point, kill and money scores) should also be built in one place.

Right now GamePrefabs.button takes a required spriteName and draws spriteName + "_off", with spriteName + "_on" as the pressed sprite. MenuParts.button takes optional off/on names that default to the object name plus "_off"/"_on", and assigns the off sprite to the renderer after adding the component. The score helpers differ more. GamePrefabs.score lays digits out right to left at -i * width, with width defaulting to 0.3f, and starts every digit on the "null" sprite. MenuParts.score centres the digits around the parent with a fixed 0.24f step and leaves the renderers empty. Both fill _spriteNum with "0".."9" plus "null" and set _overNull.

Build already holds the generic primitives (obj, draw, box, sprite, add), and both scene layers depend on it, so I'll put one button and one score there. For button I'll use the menu signature. Its name-based default lets most call sites drop the sprite argument, and the optional off/on parameters still cover the world-change button, which uses "btnWorld_normal"/"btnWorld_extra". For score I'll use the game layout, right-anchored at a configurable width, with an overload that takes name, parent and position. Build then needs System.Linq. I'm not keeping a forwarding wrapper in each class. That would keep two names for one thing, and the old parameter lists don't match anyway.

There are edge cases in that choice. Game buttons now get their sprite names from the object name, so "btnAttackSP", "btnCharaChange", "btnPause", "btnResume", "btnTitle", "btnEnd" and "btnPlayCM" will look for sprites like "btnAttackSP_off" instead of "btn_attack_sp_off". The sprite assets or their lookup names have to match, and I still need to check what the sprite loader resolves. Any menu caller of the old centred score would switch to right-anchored 0.3f spacing unless it passes a width. The centring can't be reproduced just by passing a width, so I need to look at which menu scores exist and whether their positions need adjusting. Digit renderers also now start on "null" instead of empty, which should look the same as long as the "null" sprite is blank.

Other code has to move with this. Every Z.button and Z.score in the game scene becomes Build.button / Build.score, and every MenuParts button call does the same. The header block (the "Header" object at Z_BUTTON, its three labels and three scores) moves into GamePrefabs.header, which returns the header object and the three scores as a tuple. The scene then deconstructs it into gm._clsScorePoint, _clsScoreKill and _clsScoreMoney, and still hangs the pause button on the returned header. The "----- 画面の部品 -----" section in GamePrefabs is left holding the header builder in place of score.

Testing should build the scenes in the editor and pin down a few things. Every CMN_Button ends up with non-null _spBtnOff and _spBtnOn. Its SpriteRenderer starts on the off sprite, and it has a box collider of the requested size. Each GM_Score should have exactly the requested number of child digits at -i * width, and _spriteNum should hold 11 entries. The header returned by header() should be the parent of the three scores and of btnPause. A missing-sprite check across all renamed buttons would catch any asset name that no longer resolves.